The media library explorer control, and several other admin and setup classes alongside it, no longer build against the norteNia libraries the project references. They use permission, grid row mode, command result and action result values under names those enums do not have, and they import UI metadata namespaces that are not available. Each file also spells the same failure outcome differently. Until the web project compiles, nothing in the admin area can be built or tested. The goal is a clean build with the same behaviour: failures still report as failures, with the same messages.

The explorer control defaults both `controlPermission` and `minimalPermissionLevel` to `PermissionTypes.AllowForSelected`. `GetRowMode` returns `GridRowMode.Display`. `Delete` reports a missing id, or a node with neither a file nor a category, as `CommandResults.Failed`. The bulk delete path builds `ActionResultDescriptor`s with `ActionResults.Fail` for three cases: an empty selection, a failed file delete and a failed category delete. The neighbouring files disagree with each other and with this one. The setup and import code uses `CommandResults.Fail`, the attribute value binding uses `CommandResults.Failure`, and the actions control uses `PermissionTypes.ReadWrite`. That spread looks like the same outcome named several ways, and probably none of these names matches what the referenced enums actually expose.

My fix is to use the members the libraries do define. That means `PermissionTypes.Write`, `GridRowMode.View`, `CommandResults.Error` and `ActionResults.Error`. On the import side the progress statuses become `TaskStatus.InProgress` and `TaskStatus.Completed`. I will also drop the `norteNia.Core.UIMetaData` usings and their sub-namespaces from this file. Before removing them I have to confirm that nothing left in the file resolves a type through them, because otherwise I would swap one build error for another. I considered two alternatives: adding shim members or aliases so the old names keep working, or mapping through local constants. Both leave the code pointing at a vocabulary that does not exist, and the library enums are not ours to extend. Renaming at each use site is the smaller and more honest change.

I have to keep the meaning intact. `Write` is the permission the control is meant to demand for editing, as the old names suggest, and both the control default and the minimum level move together. The actions control gets the same `Write` default, which keeps the two consistent. `Error` must still make `IsSuccess` false, because `DeleteSelected` relies on `!deleteSelectedFilesResult.IsSuccess` to stop before touching categories. I still need to confirm that `CommandResultInfo.IsSuccess` is true only for `Success`. A null id and an unknown node still return early without clearing `SelectedItems`. The empty-selection branch still does not touch the data sources and still carries `messages.RequiredCheckMessage`.

The same renames have to land wherever the old names appear. That includes the payment method check in the web project, the setup account script runner, the import command and the attribute value binding, plus any other file that fails to build for the same reason. The comments in the setup and import code still say "Fail" and "Finished"/"Running". They describe the outcome rather than the identifier, so they can stay, though I may tidy them.

A test should pin down the following for the explorer:
- `Delete(null)` returns a non-success result.
- Deleting an id that matches no node returns a non-success result.
- Calling the bulk delete with nothing selected sets an `Error` action result whose message is the required-check message.
- `GetRowMode` returns `View`.

It should also confirm that the default permission level is `Write`. These tests can run under the new admin test fixture once the web project builds again.